Assigning a cat's description on BaseProfile has no effect. Whatever text is assigned, each catNdescription setter stores that cat's built-in default instead, so custom descriptions are silently lost. Assigning a description should store the new text, save it, and read it back unchanged, including text with a backslash or a line break. The example prefs tool should round-trip such a value too.

Each catNdescription property on BaseProfile reads from PlayerPrefs.GetString under its own key. The setter, though, ignores value and writes a hardcoded Russian string such as "Ты веселый котик!" or "Ты котик-король!" before calling save(). So a caller's assignment is quietly replaced by the default. The existing test DescriptionReadsTheCatsOwnText actually pins this: it assigns "other" to cat27description and expects "Ты прямоходящий котик!" back. The fix is to pass value through in every description setter: cat1 to cat14 at least, and probably every cat up to cat27 and any beyond, which I need to check. The defaults still have to come from wherever the initial prefs are seeded, so that cat1description still reads "Ты веселый котик!" on a fresh profile. The test keeps that first assertion.

I'll rename the test to DescriptionReadsTheCatsOwnTextAndKeepsANewOne. It now expects "other" after the assignment. In the example-tool test I'm adding a cat5description value containing a backslash followed by a newline, "Мяу\" then newline then "мяу". It must print verbatim when set, and again when read back in a later run alongside phraseLeft, cat3open and tutorlaunch. This checks that the stored text survives persistence to the prefs file without being cut at the line break or having the backslash altered. The unknown-key case still exits with code 1 and names the key.